The strategy that handles separate low and high amperage limits still treats the source-and-sample channel as the older base channel types. It casts to reach Source, CreateAutorange and GetSelectedRangeForAttribute, and it asks for supported ranges with an unsorted flag that the reworked range filter no longer offers. It needs to work with the reworked channel types without those casts. The amperage limit range list, which autorange also picks from, should leave out pulsing-only ranges so that a limit range is never chosen from ranges that apply only to pulsing.

Right now Query and Configure both read the source name through a cast of _sourceAndSampleChannel to BaseChannel. UpdateSetpoint casts the same field to BaseVpsSmuChannel to call CreateAutorange and GetSelectedRangeForAttribute. The field's own type is already used without a cast for AmperageLimitLow, AmperageLimitHigh, AmperageLimitAutorange and GetSupportedRanges. So these casts look like leftovers from an older split between channel base classes. With the channel types reworked, probably into a common Channel base that SweepChannel also derives from, I expect the field's type to expose Source, CreateAutorange and GetSelectedRangeForAttribute directly. I still need to check that this holds before I drop the casts. If it does, the casts add nothing but a runtime failure point.

The range filter is the bigger concern. UpdateSetpoint currently calls GetSupportedRanges with sorted: false, and its comment says the ranges stay in capability order. Elsewhere in the project the filter is now called with includePulsingRanges and gangingConfiguration, so a sorted parameter probably no longer exists. The false I want to pass is really the pulsing-range switch. With it, the amperage limit list keeps only ranges that do not depend on pulsing. I pass it positionally as the second argument. That matches the other call sites, where the range list argument is followed by the pulsing flag, but I should confirm against the signature that the second parameter is includePulsingRanges and not something else. I will rewrite the comment to describe pulsing-only ranges being left out, because the claim about capability order no longer describes what the flag does.

Everything after the range list stays as it is. The range is still duplicated so that changing its RangeType does not alter the shared object, and it is still set to UnipolarPositive for the high limit, with the negative half used for the low limit. Autorange and the explicitly selected range both draw from the filtered list. So if a device's only ranges are pulsing ranges, the list could be empty, and I need to check how CreateAutorange and GetSelectedRangeForAttribute handle an empty list.

A test should build a channel whose capabilities include at least one pulsing-only amperage limit range. It should check that neither autorange nor an explicit range selection ever returns that range. It should also check that Query and Configure read and write the low and high limits against the channel's current source name.